The editor no longer builds against the current radio engine. The engine's RadioTask.TaskType members now have descriptive names, such as ReadRadioSettings, UploadRadioSettings, UpgradeFirmware and ResetRadio. The tree-view context actions still use the old all-caps names: SET_RADIO_ALL, READ_RADIO, PROGRAM_RADIO, UPGRADE_RADIO and RESET_RADIO. The file also imports namespaces that are no longer referenced or available. The read, program, upgrade and reset menu actions need to queue the right engine tasks again, and the project needs to compile so the editor can be shipped alongside the updated engine.

Right now each context-menu handler in this file takes the RadioNetworkObject from the selected node's Tag, builds a RadioTask with one of the old constants, and passes it to _MainForm.AddRadioTask. The firmware upgrade handler also stores the chosen file name in TaskObject, after saving its directory to Settings.Default.InitialDir. The constants it uses are gone from RadioTask.TaskType. The engine's vocabulary now speaks in terms of reading and uploading radio settings, upgrading firmware and resetting the radio. Sibling editor files are moving to the same names: ReadRadioSettings, UploadRadioSettings, UpgradeFirmware, ReadDiagnostics, ReadStats.

The mapping needs care. READ_RADIO becomes ReadRadioSettings, UPGRADE_RADIO becomes UpgradeFirmware, and RESET_RADIO becomes ResetRadio. SET_RADIO_ALL and PROGRAM_RADIO both become UploadRadioSettings, because both push the radio's configuration and the new enum has no separate member for "set all". Elsewhere the old Program maps to UploadRadioSettings too. The broadcast and global variants, like GlobalUpgradeFirmware, are not right here, since these handlers act on a single selected radio. I also want to check that the upgrade path still reads TaskObject as a file-name string, as the task list view does for UpgradeFirmware.

For the usings, I drop the Plotter controls and plugins, the PicoRadioInterface sub-namespaces, Definition, MonitorEvent, Terminal and mbrUtilities. They are probably unused leftovers, and some may no longer exist in the referenced assemblies, so the compiler will tell me if anything still needs them. Settings.Default is used here, so I import DalleTro.RadioNetworkEditor.Properties explicitly. Several other editor files get the same import, so Settings resolves the same way in them.

This file uses none of the TaskState names, but the task list view has to move to Processing, Processed, Failed and Aborted. Any other switch over TaskType in files I haven't touched still needs a look. To test, each menu action should queue a task whose Task equals the expected member, and for UpgradeFirmware the TaskObject should equal the selected file path. A full build is the main check that no old constant names remain.